The test for listing a patient's visits in a period still empties `vw_opparam` as though it were a table. It should instead clear the real settings tables, `opparam` and `opparam_multi`, like the other tests now do. That way it starts from a known state and keeps working once `vw_opparam` is only a view.

This test calls `TestDb.Empty("vw_opparam", ...)` before seeding `csession`, `salutation` and `doctor`. Across the suite, the setup is moving away from writing to `vw_opparam`. The other tests now seed `opparam` and `opparam_multi`, and the MRD settings test no longer fills `vw_opparam` by hand from those tables. That suggests `vw_opparam` is probably a view built from those two tables. If so, clearing it directly may fail, and it would not clear the rows the code under test actually reads.

The fix is to empty `opparam` and `opparam_multi` in place of `vw_opparam` and leave the rest of the list alone. This test puts no parameter rows in, so nothing needs seeding in either table. I still need to check whether `PatientQueryBLL` depends on any opparam row being present. The test should confirm that the period's visits are still listed once setup starts from empty settings tables.